The two guest-RAM string helpers in Program are named `ew` and `ex`, which say nothing about what they do. Anyone reading the hook logging has to jump to their definitions. They should have descriptive names so the call sites read clearly. Their behaviour must not change.

Two private unsafe helpers work on guest memory. `ew` checks whether a zero-terminated string at a guest address exactly matches an expected byte span. It masks the address with 0x1FFFFFFF and rejects zero or ranges past the 32 MiB limit. `ex` reads a zero-terminated ASCII string of at most maxLen bytes, defaulting to 512. It returns "<null>" for address zero and masks with 0x01FFFFFF. Their doc comments are clear, but the names are opaque. Call sites such as the missing-dispatch logger and the boot-path check are hard to read at a glance.

I am renaming them to GuestStringEquals and ReadGuestString. I am not touching their bodies, the signatures beyond the name, or the masking and bounds logic. Every caller in the partial Program class has to be updated, including the debug-hooks lambdas in the other file. The rest of the project probably needs a search for any remaining uses. A build is the real check here. Any test only needs to confirm the existing behaviour: exact-match rejection of longer strings, the "<null>" result, and the maxLen truncation.